The BGM and FX switches in the settings panel do not act right away. Music keeps playing after it is switched off. The FX setting is not kept across restarts. A saved "off" setting does not stop music from starting on the world map. Players expect each switch to silence its sound at once and to stay off the next time they play.

Today the only check is that BgmToggleButton flips to "off", that YSSoundManager.Instance.BGMVolumeLevel reads 0, and that both values survive a restart. FXVolumeLevel is simply expected to still be 5 after the restart. Probably the toggle only records a volume level, and nothing acts on the music that is already playing. The world map probably also starts its BGM without checking the saved level, and the FX toggle may not be saved at all. I want the toggle itself to mute whatever is playing now. I also want play requests for a muted channel to be dropped, so I am not relying on a volume of 0 to hide them.

The test is renamed to cover both switches and is tightened in three ways. Clicking BgmToggleButton must report "bgm muted" at once. After FxToggleButton is clicked and the panel is closed with Escape, clicking StageButton must produce no "sound:" output. After a restart, reaching the world map must produce no "bgm:" output, and both levels must be 0. Those output lines probably come from how the harness logs sound calls, so I need to check that the sound manager emits them. Turning a switch back on should bring sound back, but this test does not check that.